The upgrade icon setup loop in the upgradeicons script does a second, identical GetComponentsInChildren<Image> lookup on every one of its 60 items and keeps the result in a field that is probably never read. This duplicate work and dead state should go away, with no change to how the icons look.

In the setup loop, for each i from 0 to 59, the code fetches the Image components under mytrans.GetChild(i).GetChild(0) into upgradeiconimage. It then runs exactly the same query again into upgradeiconimage2. Both arrays come from the same transform, so they hold the same components. The loop writes sprites through upgradeiconimage[0], so the second lookup only allocates a fresh array on each pass. I still need to search the whole project to confirm nothing else reads upgradeiconimage2; I expect nothing does.

I could reuse the first array or cache the lookups more broadly. The simplest fix, though, is to delete both the field and the duplicate call, which leaves every sprite and text assignment exactly as it is. If the search turns up a reader, that reader can point at upgradeiconimage instead, because the contents are identical. Nothing in this class has a visible behaviour change to test. A check that the project compiles, plus a look at the icon panel to confirm the sprites still show, is enough.